The bias DAC helpers in the CalTmaTpa tier do not build against the current field-provider interface. They read and write tier fields with bracket indexer syntax on `CurrentProvider` and on `ValueLong`. The provider's field and value properties take parameters and cannot be reached that way from C#. The same problem affects the sibling tiers. The helpers need to compile and work again: initialising the DAC from stored values, setting standby target currents from the offset table, and sending slider DAC values to the radio. Calibration behaviour must stay exactly as it is.

This file has three jobs. InitialiseDAC copies the stored bias value into the current-display field and the slider field. SetStandbyCurrent reads `Bias<n>StandbyCurrent` and, when the connected radio has a `cfbFinalBiasOffsets` table, writes target currents A, C and D by adding the offsets. SendDACToRadio stores the slider value in the matching DB_FINAL_BIAS field. For mode c it also writes the b field, and for mode d the e field. It then checks whether the slider's stored value is zero, and if so first steps the radio from "0". Every one of these accesses is written as `CurrentProvider[uiid].ValueLong[1]`, either to read or to assign.

That form assumes two things. It assumes the provider has a default indexer that takes a field UIID. It assumes `ValueLong` is an indexable property. The provider probably exposes `Field` and `ValueLong` as parameterised, non-default properties. C# has no property syntax for those, so the compiler only offers the accessor methods: `get_Field(uiid)`, `get_ValueLong(index)` and `set_ValueLong(index, value)`. The sibling CalTmaTpa file uses a third form, `.Field(x).ValueLong(1, v)`, which treats the properties as ordinary methods and fails for the same reason. The CalTmbTpd files use the bracket form, like this one. Because every file hits the same root cause, I will bring all of them to one spelling instead of fixing this file alone.

I could write a small extension or wrapper to keep a tidier syntax. I could also try to make the interface expose real indexers. Either one adds a layer, or touches an interface other code probably depends on, just to preserve a spelling. Calling the accessors directly is mechanical and can be checked line by line. It also matches what the other tier files need. So every read becomes `get_Field(...).get_ValueLong(1)`, and every assignment becomes `get_Field(...).set_ValueLong(1, value)`. The index stays 1, and the values are exactly the same expressions as before.

The behaviour must not drift, and a few spots need care. In SetStandbyCurrent the null check on the offset table stays, so a radio without a table still keeps its existing targets. Only A, C and D are written here, even though the sibling CalTmaTpa file also writes B. I am not changing that in this task. In SendDACToRadio the zero check must still read the slider field before `PhoenixSliderCommand` runs. That way a first move still steps up from zero. The `Convert.ToInt32(Value)` conversions stay where they are. In the clamp-power file the default string indexer on `clampPowerItem[...]` appears to work already. Only the `.ValueLong[1]` part there needs the getter, and I will check each such site rather than assume.

Several other files change in the same pass: the CalTmbTpd variant, the sibling CalTmaTpa helper with the method-call form, and the clamp-power check. There are probably further uses of `ValueLong[...]` or `.Field(` elsewhere in the tiers. A project-wide search and a full build should find the rest, because any missed site is a compile error rather than a silent fault.

For tests, I want a fake provider whose fields record reads and writes. InitialiseDAC should copy the bias value into both the current field and the slider field. SetStandbyCurrent with an offset table should produce standby plus each offset for A, C and D. With a null table it should leave them untouched. SendDACToRadio with a slider ending in "c" should write both the c and b fields, and with "d" both d and e. When the slider's stored value is zero, the "0" step command should be sent before the real value.